When two files are compared in the diff editor, a changed line shows up as two separate rows: a removed row with only a left line and an added row below it with only a right line. Changed lines should instead line up side by side on one row, as a usual side-by-side diff shows them. That way word-level changes can be marked, a whitespace-only change can be treated as unchanged, and copying a change to the other side works on the paired lines.

Right now, when a hunk is turned into rows, every "-" line becomes a Removed row holding only LeftIndex, and every "+" line becomes a new Added row holding only RightIndex. Context lines fill both indices. So a run like "-two / +two  " never shares a row, and nothing later can compare the two sides of that row. The simplest fix stays inside this loop. I keep a cursor, pairAt, pointing at the first removed row of the current run that still has no right line. An added line fills that row's RightIndex and moves the cursor on. It only becomes a fresh Added row once the run's removed rows are used up.

Edge cases: a context line must reset the cursor so pairing never crosses a context row. A removed line restarts the run when the cursor is unset, out of range, or already paired, which covers alternating "-/+/-/+" runs. If there are more removed lines than added ones, the extras stay removed-only. Lines skipped by the bounds checks must not move the cursor. I still need to check that a row with both indices is later classified as Modified rather than left as Removed. A test should compare a file pair with a modified line, a whitespace-only change and an appended line. It should check that the paired rows come out Modified with word spans, that ignoring whitespace turns the whitespace-only row into Context, and that copying to the left, undo, redo and save behave.